In the enemy class, the local variables that hold the result of the vision-cone check are named as if they held a squared distance. The value appears to be a plain distance, or -1 when the target is not seen. The misleading names invite mistakes, such as squaring a threshold before comparing, when someone later tunes detection or passes the value on to CheckForPlayer. The names in the player-detection path, the dead-enemy detection path and the per-frame logic should describe what the value really is. Enemy behaviour must stay exactly the same.

Today the player-detection method calls Global.IsInsideCone with the enemy, the player position, m_viewDistance and m_angleView, and stores the result in distanceSqrt. It treats any value above zero as "inside the cone". If CheckFreePathLayer confirms a clear line of sight, it sets HasPlayerBeenDetected and returns that value. Otherwise it returns -1. DetectEnemyDeath does the same for a dead enemy in range, stores the result in distanceEnemySqrt and checks it against -1. SuperLogic stores the result of DetectPlayer(false) in distanceSqrt and later passes it to CheckForPlayer(distanceSqrt, false) when the super state is not one of the excluded ones (die, fall, free, damage, game over).

The problem is only in the names. The cone check is passed m_viewDistance, not its square, which suggests it yields an ordinary distance. I still need to look at IsInsideCone itself to confirm it does not square anything before I commit to the new names. If it does return a linear distance, calling it "Sqrt" is wrong twice over: it is not a square root, and it is not a squared distance either. Anyone reading CheckForPlayer's caller could compare it against a squared range and get detection wrong.

I could instead change IsInsideCone to return a squared distance, so the names become true. That would change behaviour and force every threshold downstream to change too. The smaller and safer fix is to rename the locals to distance and distanceEnemy and leave every comparison untouched: the greater-than-zero test, the inequality with -1, and the -1 sentinel returns. I should also glance at CheckForPlayer's parameter name and any other callers of IsInsideCone, since they probably carry the same misleading naming. Renaming those can wait unless they are plainly wrong.

Because this is a pure rename, there is nothing new for a test to cover. The behaviour to hold steady is this: DetectPlayer returns -1 when the player is invisible, outside the cone or blocked, and otherwise returns the cone value. Dead enemies are still recorded once in m_nameDeathEnemies. A quick compile and a play-through of a detection scenario should confirm nothing shifted.